The LED spiral control's interop interface only exposes methods. Its properties cannot be reached from .NET, even ordinary ones like Position, PositionMin/PositionMax, SegmentCount, the section colours and ends, Style and Enabled, so callers cannot configure the control or read its value through the typed interface. The file also fails to build, because the event handler delegates carry an attribute that is not valid on delegates. The goal is a wrapper that compiles and exposes the control's properties with the dispatch numbers the control expects, matching what is being done for the other gauge wrappers.

The interface that ends with SetOPCItemOffset declares only methods, each marked with a DispId. None of the control's properties appear anywhere in it. Code that holds the spiral through this interface cannot set the value range, colours, segment layout or style, and cannot read Position back. The angular and linear gauge wrappers are getting the same kind of addition in parallel, so I am following their pattern: one line per property, each carrying its DispId.

The DispIds matter more than anything else here. Each number has to equal the dispatch number the control expects, or a get or set reaches the wrong member or fails. Most properties use small positive ids: SegmentCount is 1, the section colours and ends sit between 7 and 11 and again from 44 to 47, and the OptionSaveAllProperties and AutoFrameRate options use 4205 and 4206. Enabled is the exception, using the standard -514. The numbering has gaps (no 14, 23–24, 27–31, 38–40), and I leave those alone rather than closing them. Declaration order does not have to follow the numbers, and SectionEnd4 at 47 comes first. That is harmless for late-bound dispatch calls, which go by id. I still need to confirm how this interface is flagged, because order would matter for a vtable binding.

For the types I follow the conventions already used in these wrappers. Colours are uint tagged with ComAliasName "stdole.OLE_COLOR". The background picture is stdole.IPictureDisp. BorderStyle uses TxiBevelStyle and Style uses TxiLedSpiralStyle, so I need to check that both enums exist in the library with values that match the control. ComponentHandle gets only a getter, because it is a read-only handle. Everything else is read/write.

The build break comes from the event delegates. Every IiLedSpiralXEvents_*EventHandler is decorated with TypeLibType(16). As far as I know, TypeLibTypeAttribute can only be applied to classes, interfaces, structs and enums, so the compiler probably rejects it on a delegate. I am dropping that attribute and keeping ComVisible(false), and I am not changing the delegate signatures. The ref short Key parameters and the ref object Data marshalled as a Struct stay exactly as they are, because event sinks rely on them.

Outside this file, the angular gauge class is losing its IiAngularGaugeXEvents_Event implementation in the same round of changes. I should check whether the spiral's coclass declares a similar events interface that does not resolve, and make sure any coclass implementing this interface declares matching extern properties with identical DispIds. A mismatch between the interface and the class would fail at compile time or behave oddly at runtime.

A reflection test over the interface is the main check. It should assert the DispId of each property, for example SegmentCount 1, Position 18, Enabled -514, SectionEnd4 47 and AutoFrameRate 4206. It should also assert that no two members share a DispId, that ComponentHandle has no setter, and that the colour properties carry the OLE_COLOR alias. A second check should confirm that none of the delegates carry TypeLibTypeAttribute and that the project compiles. Where the control is registered, a smoke test that sets Position within PositionMin and PositionMax and reads it back would show that the dispatch ids really line up.